Several report data sources in the store cash module, including cash conference, integration lookup, cash entries, attendance conference and cash movement, fetch their rows from the report processing context without carrying over the context of the user who asked for the report. Reports render their data in the report engine's own processing, so any read that depends on the requesting user may not see what that user should see. Every data-source method these reports use should read its data as the requesting user, consistently across all of these report classes, with the returned rows otherwise unchanged.

Each public data-source method here, such as GetConferenciaCaixas, GetFiltros, GetLjvCtrl or GetTotalPorPagamento, takes the object that Telerik passes in, casts it to Telerik.Reporting.Processing.ReportItemBase, reads its Report, and hands that to a private GetLocal counterpart. The counterpart creates the module context if it is still null, builds the filter expression from the report, and runs the matching ByEntitySearchNoAssociations query, materialising it with ToList. Nothing in that path sets up who the read is for. It just runs in whatever context the report engine happens to call it from.

That is the gap. Report data is pulled during report processing, probably on a path that does not carry the requesting user's context with it. So the context creation and the query inside GetLocal run without it. Any behaviour in the data layer that depends on the current user is then probably wrong or missing for reports, even though the same queries behave correctly elsewhere.

I want one shared place that knows how to run a report read on behalf of the caller. BeltaroReportHelper already holds GetFilterExpression, which every class here uses, so I am adding ReadAsCaller there. It takes the raw reportItem object and a function from Report to IEnumerable of T. The cast to ReportItemBase and the Report lookup move inside it, and each public method collapses to a single call that passes its GetLocal method group. I could wrap each GetLocal body in its own setup-and-teardown block instead. That would repeat the same logic many times across many classes, and it would drift the first time one of them is edited by hand. Keeping the GetLocal signatures as they are lets the method group convert straight to the delegate, with T inferred from its return type. No explicit type arguments are needed.

The order of work inside the scope matters. Because each GetLocal calls ToList, the query runs and the rows are fully read before ReadAsCaller returns. The context's lazy creation also happens inside the scope, so a context created on first use is built under the caller too. If any report read returned a deferred sequence, enumeration would happen after the scope ends and lose the caller. I will check that the helper materialises or documents this expectation. A reportItem that is not a ReportItemBase used to throw an InvalidCastException at the call site. The helper should fail the same way rather than hide it. The helper also has to restore the previous context even when the query throws.

The same one-line change is needed in every sibling report class that follows this pattern. That covers the ConsultaIntegracaoLoja, LancamentoDeCaixa, ConferenciaAtendimento and ConsultaMovimentoCaixaLoja classes, plus any other report data-source classes in the project. I still need to search for remaining direct ReportItemBase casts so that no report is left reading outside the caller's context. The private GetLocal methods and the filter-expression helper stay untouched.

A test should render a report, or call a public Get method with a processing report item, from a context that differs from the requesting user's. It should assert that the data layer sees the requesting user during the read and that the previous context is back afterwards, including when the query throws. It should also confirm that the returned rows equal what the direct GetLocal call produced before, and that passing a non-report item still fails with a cast error.